The user experience table only covers levels up to 30. The explore (excavation) farms unlock at the level set by Def.ECONTENTS_NEEDLEVEL.MODE_EXPLORE, which is 35, so no account can ever reach them. The table should extend to level 35 so the explore mode can be used and tested.

Right now Exp_User_Table is built through Levels<UserLevelData> with 30 levels. Each level needs 20 * L experience, sets Max_Char_Level to 10 + 2 * level and grants 10 bonus stamina. The client gates the explore screen on Def.ECONTENTS_NEEDLEVEL.MODE_EXPLORE, which is 35, so a level cap of 30 leaves that content out of reach. I could lower the gate instead, but that value belongs to the game and other content probably checks it too. Raising the table's top level to 35 is the smaller, faithful fix. I'll add a comment naming the constant so the tie between the two numbers is visible.

Max_Char_Level grows with the new levels as well, so it reaches 80 at level 35. I should probably check whether anything depends on the old maximum. A test should put a user at 11900 experience, which is the sum of 20 * L for L from 1 to 34 and therefore exactly level 35. It should then open the explore screen, start a one-hour gold farm on slot 0, and confirm the server records it and the screen shows 600 an hour. Finally it should expire the farm, collect it, and check that the 600 gold arrives and the slot is freed.